The class/room export (ExpTurmaSala) has two faults. First, it does not compile cleanly. The data-source routine keeps its query text in a local named `sql`, and VB ignores case, so every `SQL.Q` and `SQL.GetBdName` call inside it resolves to that string instead of the data-access helper. Second, classes read from the adult-education database are flagged as vocational, never as adult education. Their modality is therefore exported wrongly. The export should build, and recurrent-education classes should be marked as recurrent and not vocational.

Right now GetDataSource builds three queries: regular classes from database item 2, vocational from item 1 and adult education from item 14. It assembles each query by concatenating into a single local variable called `sql`. The same routine also calls `SQL.GetBdName(...)` inside that string, and it calls `SQL.Q(...)` to run each query. VB identifiers are case-insensitive, so inside this method the local `sql` shadows the `SQL` helper. The compiler then looks for `GetBdName` and `Q` on a String, and those calls cannot bind. This is a name collision. The query text and the join logic are not at fault.

I could fully qualify the helper at each call site. That is noisier: it leaves a trap for the next person who adds a call and types `SQL.` from habit. Renaming the local to something that cannot clash is simpler. Every assignment, every `&=`, and the three `For Each` loops that pass the text to `SQL.Q` have to use the new name consistently. The SQL text, the parameters and the database items stay exactly as they are, so the queries the export sends do not change.

The second problem is in the recurrent branch, where it fills each `registo` after reading from item 14. It sets `regular = False`, `profissional = True` and `efa = False`, and it never sets `recorrente`. Probably a copy from the vocational branch. The downstream code picks the modality from these flags. Judging by what the shared code rules expect, `GetMod` gives "CP" when the first flag is true, and "ESR" when only the later ones are. With `profissional` set, every adult-education class would probably be reported as a vocational course. ExpProfessor also groups on `regular`, `recorrente`, `profissional` and `efa`, so the wrong flag spreads into the teacher export as well. The fix is to set `profissional = False` and `recorrente = True` in that branch. `regular` and `efa` stay false.

Edge cases are few. The recurrent rows still carry no school column and still take the single `CodigoEscola` from D_Escola, which falls back to 0 when that table is empty. Nothing here changes that. The lookup `dicAgrupamentos(pkTurmaBase)` still throws if a class is missing from the grouping dictionary. I am not changing that behaviour, only the flags. I should confirm that nothing downstream treats `recorrente` and `profissional` both being true as a valid combination. Other code probably assumes at most one of them is set per row.

Other pieces change alongside this. In SharedFunctions, the school-code query that reads regular classes should run against the regular database item. The anonymous types in ExpProfessor need `Key` on their members. Without it, VB anonymous types compare by reference, so `Distinct` removes no duplicates. A Postgres-backed test helper with one schema per database (regular, profissional, recorrente, ident, misi) lets these exports run against seeded rows. There are also unit tests for the shared code rules.

For tests, the first thing to pin down is that the project builds with the rename. I also want a test that seeds one class, offer, matrix, course and subject into the recurrent schema with the export flag set. Then it should check that the resulting record has `recorrente` true and `profissional` and `regular` false. It should also check that the modality derived from it is the recurrent code and not "CP". A matching vocational case should still come out with `profissional` true, so the two branches stay distinct.